In the connection step of the wizard, picking Oracle hides the catalog field and its label. If I then switch to MySQL or PostgreSQL, they stay hidden. For MySQL that leaves no way to enter the catalog that tables are filtered by. Switching providers should bring them back.

The provider-switch handlers for PostgreSQL and MySQL already carry a comment saying that, unlike Oracle and DB2, the catalog field and its label stay visible. But they only hide radioButtonSystem and radioButtonSpecify. They never set label12 or textBoxCatalog. So visibility depends on which provider was chosen earlier: after Oracle hides them, nothing turns them back on. The fix is to set label12.Visible and textBoxCatalog.Visible to true explicitly in both handlers, next to the radio-button lines. I could instead reset every control's visibility in one shared place before each provider branch, but the other branches probably set their own state. Two explicit assignments are smaller and match the comment's intent.

The test should select Oracle and assert the catalog box is hidden. It should then select MySQL, set the port, and assert that both textBoxCatalog and label12 are visible before moving on to table selection.